In GoodItem's setup code, the lookups for the "Hot" badge and the "Good_icon_bg" sprite cast the result of the generic GetComponent<UISprite>() back to UISprite. The cast is redundant noise. It should be dropped so the code reads cleanly, with behaviour exactly as before.

Right now GoodItem finds the "Hot" child, moves it to (175, 24, 0) and assigns its UISprite to hot with an explicit (UISprite) cast before setting alpha to 0. It then does the same for bgIcon from "Good_icon_bg". GetComponent<UISprite>() already returns UISprite, so the cast does nothing. It looks like a leftover pattern, and the same one shows up in other views. In NeutralTerritoryView and CardItem the cast around the generic result goes too, and in NeutralMineView and PlunderView the int casts around the quality lookups go as well.

I'm only removing the casts. The Find/GetComponent chains stay as they are and are not cached. The types are identical, so nothing changes at runtime: a missing child still throws where it did before, and a missing component still yields null. No test can tell the two versions apart. The only check needed is that the project still compiles and the badge still starts hidden.